In the Anlage 2 form for Pflege-Hilfsmittel, the PG51 price has to be typed in by hand for supply months with free pricing, such as 05/2021. If a user clears that price field, the form does not count the price as zero, and the total beside it cannot be worked out. An empty price should count as zero so the total shows 0 in currency format and the user can keep working. A regression test should cover this case.

getPreisPG51 currently calls edPreisBrutto12.EditValue.ToString(). If that is not empty, it parses it with double.Parse and NumberStyles.Currency, then stores the result in warenwertPG51 before halving. Nothing guards either step. When the user clears the spin edit, EditValue is probably null, so ToString throws. If the text is left in a shape the currency parse rejects, Parse throws too. The exception escapes from a method that computes a price and also sets warenwertPG51.

I could add a null-conditional check and use TryParse, but that only handles the cases I foresee. The form's EditValue can arrive in several states, and a price that cannot be read should count as zero. So I wrap the check and the parse in a try block, and the catch returns 0.0. Because that return comes early, warenwertPG51 is not reassigned on that path. The existing comment already says it keeps the raw unit price on a parse error, so I leave that behaviour alone. The catch-all is deliberately broad. The method's job is to produce a number and set warenwertPG51, so any failure falls back to zero.

The test saves an Anlage 2 for 05/2021 and opens the form in edit mode (modus 2). It asserts that the PG51 price field is not read-only, since free pricing requires manual entry. It then clears the field's text, reads the total label, closes the form, and expects the label to read 0 formatted with the current culture's currency format. The test drives edPreisBrutto10 and labGesamtPreis10, while getPreisPG51 reads edPreisBrutto12. I still need to confirm that clearing that field really goes through this method and not another price getter. The test also needs a using for DevExpress.XtraEditors to reach SpinEdit and LabelControl.